In the packages UI summary builder, the local variable holding the colour for the "for Ide Version" text is called `fblue`, yet it holds "#000000", which is black. The misleading name confuses readers and should be replaced with one that says what the value is for, with no change in output.

The method builds an HTML summary string. It counts packages, platforms and boards, writes "Found ... packages containing ... platforms and ... boards", and then wraps the IDE version name from `mcuApp.getIdeVersionName()` in a font tag. That tag's colour comes from the local `fblue`. The name says blue, but the value is "#000000", so anyone reading the code would expect blue text that never appears. It may have been blue once, but I can't tell.

I'll rename it to `fontColor`, which describes what the value does rather than which colour it is, so the name stays true if the colour changes again. I'm not changing the value, because the rendered output should stay exactly the same. The variable is local, so the only other edit is its one use in the `string.Format` for the font tag. A test, if there is one, only needs to confirm the generated HTML is byte-for-byte the same as before.